Two bugs in the network packet code. When a packet's head arrives split across reads, the reassembled bytes are never handed on, even once enough has come in. Compressed payloads come out truncated and fail to decompress. Both should yield complete, usable data.

In the receive path, the branch that appends the new chunk onto m_bySurplusMsg always returns null afterward. When the combined buffer already holds at least mc_iPkgHeadLength bytes, the caller still gets nothing, and the data probably only moves forward if another read arrives. I plan to keep returning null only while the combined length is below mc_iPkgHeadLength. Otherwise the method returns the merged buffer through _ByBuffer and clears m_bySurplusMsg so the same bytes are not handed out twice. A length exactly equal to the head length counts as enough.

In the compression routine, the result is copied out of resultStream before outZStream.Flush() and finish(). Bytes still buffered in zlib, including the stream trailer, never reach tResult. The fix is to call Flush and finish first, then read resultStream. Closing the streams afterward stays as it is.

Tests should check that compressed output decompresses back to the input. They should also check that a packet whose head is split across two reads is returned once the combined length reaches mc_iPkgHeadLength, and that a shorter combined buffer still returns null.